The tenant response models live under a namespace spelled with a lowercase "core" (Cirrus.core...Responses), apart from the rest of Cirrus.Core. The same responses namespace is declared twice with different casing. Consumers need an awkward extra using. Everything should sit under the properly cased Cirrus.Core namespace.

This models file declares the Requests namespace under Cirrus.Core. It then opens a Cirrus.core.Models.ApiTenants.Tenants.Responses block holding TenantAdresse, TenantCreationAdresseResponse, TenantModificationAdresseResponse and the other address classes. After that it reopens Cirrus.Core.Models.ApiTenants.Tenants.Responses just for SearchTenantsPaginesResponse. Because C# namespaces are case-sensitive, these are two distinct namespaces. That is why the file itself carries a using for the lowercase one, and why one service file imports both spellings.

I'll rename the lowercase block to Cirrus.Core and merge the trailing block into it, so all response types live in one namespace. Then the self-referencing using at the top of the file can go. Keeping the lowercase name and adding aliases would keep the confusion alive. Every consumer importing the lowercase namespace must switch to the corrected one, or drop the import where the correct one is already present. Other files probably reference it too and need a search. The check that matters is that the solution builds with no remaining reference to the lowercase namespace, and that AutoMapper profiles still resolve these types.